In the scratch pad inspector tool, switching formsets leaves the old formset's active-cell-view subscription alive, so TrackActiveForm keeps firing for formsets no longer shown. The subscription should be dropped when the formset changes, or when it is cleared to null.

In the FormsetViewModel setter, I subscribe to ActiveCellViewChanged with TrackActiveForm and throw the returned disposable away. Only the cell observable subscriptions go into _cellUpdateSubscription, which CleanUp disposes each time a non-null formset is assigned. So every formset ever assigned keeps a live handler into this tool. There is a second problem: the null check returns before CleanUp runs. Setting the view model to null leaves the old cell subscriptions running too.

I want the active-cell subscription to have the same lifetime as the cell subscriptions. So I'll put it into the same CompositeDisposable instead of keeping a separate field to track. I'll also move the null check below CleanUp, so clearing the formset tears everything down. A test should set formset A, then B, then raise ActiveCellViewChanged on A and confirm TrackActiveForm is not called. It should also set the formset to null and confirm that neither the active-view changes nor the cell updates reach the tool any more.